When the championship screen opens on the previous championship, the hunt buttons stay active, even though that championship can no longer be hunted. Also, records for a location championship can end up in the species view. The screen should block hunting for the previous championship and show each bracket's records in the right view.

The screen opens through setupWindowAndQueryRecords with whatever initialChampionship it is given. Nothing afterwards restricts play when that championship is m_championshipInfo.previous, so the hunt buttons probably stay live for a closed championship. I'll call disableChampionshipHuntButtons right after setup when initialChampionship is non-null and equals previous. A null championship leaves the window alone so the preloader stays visible, so the null check comes first. The switch-button path probably needs the same treatment, and I still need to look at that.

When the records response arrives, the code picks a view by testing modelRanked.species.Count > 0 before modelRanked.location. A location bracket that also carries species would therefore be built as species records. Testing location first fixes that, because location is the more specific marker. The warning branch stays in place. Tests should cover opening on the previous championship with the buttons disabled, and a bracket that has both a location and species landing in m_viewLocationChampionship.